Several parts of the client still test and set object state and damage results through older, separate enums: a dead flag for GState, a damage-type flag set, and a skill target class set. The rest of the client is moving to the shared MiroZa state masks (CGS) and the current DAMAGE_FLAG and target-class values, so these parts disagree about which bit means "dead" and which values mean crit, miss or immunity. The skill-hit and damage handling in CharEvents should read and write the same bits and flags as every other screen, so deaths, criticals and misses are recognised the same way everywhere.

Right now CharEvents marks a target dead by OR-ing E_GameState.BTM_DEAD into GState when its cur_hp drops to zero or below. Two skill handlers return early when the caster's GState has that same bit. Skill results set info.damageFlag from E_DT_FLAG: E_DTF_CRITICAL when the hit roll returns 2, E_DTF_MISS on a miss, and E_DTF_IMMUNE added on top when isDoubleDamage is set. The target-gathering code calls ObjectManager.instance.GetObjects_Our for one branch, and that branch is keyed on E_SKILL_TARGET_CLASS.stc_self.

Other code is being moved onto MiroZa.CGS. GameTalkUI, UIMessageBox_Revival and UIPvpResult now test or clear CGS.CGSF_DEAD and CGSF_NONE. The new compatibility classes EntityState, EntityStateType and ObjectState all define their dead constant as CGSF_DEAD. If CharEvents keeps writing BTM_DEAD, a target it kills may not look dead to the revival box or the cinema check. The two should share one bit. So I'll write and test CGS.CGSF_DEAD directly here. The early returns then also agree with whatever the server and the revival code set.

I could add another alias class for CharEvents, the way CharAnimator and NetworkObject got one. But this file only needs the dead bit and three damage flags. Using CGS and DAMAGE_FLAG directly is simpler and leaves less to maintain. The damage flags map one to one: E_DTF_CRITICAL becomes DF_CRITICAL, E_DTF_MISS becomes DF_MISS, and E_DTF_IMMUNE becomes DF_INBINCIBILITY, which is the enum's spelling. I'm keeping the existing arithmetic as it is, including the += on damageFlag for double damage. Changing how flags combine is a separate question.

The target-class branch needs care. GetObjects_Our returns every object on the caster's side, so the class that should select it is stc_our, not stc_self. Under the new target-class values, keeping stc_self would make party-wide skills fall through with objList left null, or it would send self-only skills to the whole side. I'll key that branch on stc_our. I still need to check how stc_self is handled further up, so self-targeted skills still hit only the caster.

More files use these old enums, and the rest of the build has to move along with this one. After this, nothing should reference E_GameState, E_DT_FLAG or VelveVio state masks. A test should pin down several things. When a target's hp reaches zero, cur_hp is clamped to 0 and the CGSF_DEAD bit is set. A caster with that bit set makes both skill handlers return before doing anything. A hit roll of 2 yields DF_CRITICAL in the first handler, along with MP absorb when mp_absorb_by_critical is above zero. The second handler's crit path sets DF_CRITICAL too. A miss yields DF_MISS with damage, realDamage and HP_target all zero. An stc_our skill collects the caster's side through GetObjects_Our.